Exporting a storm-sewer model back to MDX does not work reliably. The domain element loaders do not read field values the way the rest of the export expects. An MDX file imported into a model should export and re-import with its pipes, manholes and outfall intact.

Today `MDDomainElementDataLoader` passes `LoaderReadMethod.ClosestParent` to its base constructor. That probably resolves each field from the nearest parent alternative rather than the subset of elements and fields this loader registers. The export loaders around it (catchments, pipes, ponds) are being moved onto the storm-sewer data set's element-manager types and alternatives. So I want this loader to read with `LoaderReadMethod.Subset` and keep the final `true` argument as it is. The unsupported-field check stays the same: it compares `fieldDef.DefaultValue` against the value and raises `MDXUnSupportedFieldOutsideDefaultMessage` only when they differ.

That message key is currently reached through a long partly-qualified path. I'd refer to `MessageKeys` directly. That means this file needs a using for the Data namespace, or an equivalent import, and I still need to check that no other `MessageKeys` type makes the name ambiguous here. The test I want builds a small MDX file with two pipes from MH-1 through MH-2 to OUT-1. It imports that file into a fresh model, exports it, re-imports the result into a second model, and checks that the network survives. It should also check that fields left at their defaults raise no validation messages.